In the metadata import, the flag that records whether a windscreen-wiper identifier record was found is called `hasWasherId`, even though the record it tracks is the wiper ID and is shown to users as "Wischer ID". The name suggests a washer and misleads anyone reading the parsing code. It should be renamed to match what it tracks. The behaviour and output must not change. This is part of a wider pass that gives variables clearer, more accurate names.

The parser keeps two booleans that say which identifier records appeared. When a record of type 0x5B is seen, `hasPt100Id` is set. The other identifier type sets `hasWasherId`. Each record whose text is empty or printable adds a "PT100 ID" or "Wischer ID" entry, using "(leer)" when the text is empty. After the loop, each flag that is still false adds a "Nicht in der Datei vorhanden." entry under the matching label. "Wischer" means wiper, so `hasWasherId` describes the wrong thing. Someone could read it as a washer-fluid field and look for a different record.

I'll rename the flag to `hasWiperId` in the three places it appears: the declaration, the assignment in the identifier case, and the check after the loop. I'm not touching any label strings, type codes or branch conditions. This is the same kind of cleanup as the other renames in this pass, such as `pathMdf` to `dataStorageBasePath` and the grid column variables. Since the flag is a local variable, nothing outside this method refers to it, and nothing beyond these three places needs to change. No new test is needed. The existing import tests should still produce exactly the same "Wischer ID" output whether the record is present, empty, or missing.